Two small bugs in the helpers. Serialized data items write their values unescaped, so text containing characters like < or & produces malformed XML, and a null value throws. EndOfWeek also lands on the day after the week ends. Both should give correct results.

When the XML writer emits each DataItem, it takes data.Value.ToString() and passes it to WriteRaw. That has two problems. Any value containing markup characters is written straight into the document, which can break it or change its structure. A null value throws before its text is written. The fix is to call WriteString, which escapes the text, and to use Convert.ToString, which turns null into an empty string, so the element ends up empty. Escaping in the writer is better than escaping by hand at the call site. The reader side probably already decodes entities, but I should check that round-tripping still works. A test should serialize a value like "a<b&c" and read it back unchanged. It should also check that a null value produces an empty DataItem.

EndOfWeek adds 7 days to StartOfWeek, which points at the first day of the next week, and then EndOfDay takes that to 23:59:59. The last day of the week is six days after the start, so it should add 6. The tests should pin the result. For a Monday start, the week containing a Wednesday should end on the following Sunday at 23:59:59. A date that falls on the start day itself should give the same end.